GroupStore uses a primary constructor, which needs C# 12. The project, or some of the toolchains it has to build under, apparently can't rely on that language version. The class should compile on older C# while keeping the same constructor signature and behavior, so that callers need no changes.

GroupStore<T> currently declares folder and getName as primary-constructor parameters. The members use them directly as captured state, though the static FileName does not rely on them. Primary constructors on classes are a C# 12 feature, so this is probably what breaks the build for anyone compiling against an older language version. I'll rewrite it as a conventional class. I'll declare private readonly fields named folder and getName and add an explicit public constructor with the same parameter order that assigns them. Because I keep the names identical, every existing use of folder and getName inside the class binds to the fields with no further edits. Readonly also matches the intent, since the primary-constructor parameters were never meant to be reassigned.

I'd rather not add a LangVersion bump, because the goal is compatibility, not requiring a newer compiler. Other files probably use primary constructors or similar newer syntax too, and they still need a look. A test only needs to confirm that a store built with a folder and name selector still saves and loads files under that folder.